The ComTradeFormat enumeration's members V1991, V1999 and V2001 are being renamed to Format_1991, Format_1999 and Format_2001. The FileFormatAsText setter in ACourierDRFile still uses the old names and needs to follow, so the project builds and text-to-format parsing behaves exactly as before.

The FileFormatAsText setter compares the incoming string with "1999", "2001" and "1991" using CompareTo, and sets m_ComTradeFormat to the matching ComTradeFormat member. Any other value writes a Debug.WriteLine warning that names the default, then falls back to the 1999 member. That setter, including the warning text, refers to V1991, V1999 and V2001. Once the enum uses the Format_ prefix, those references no longer compile, so each one has to point to the new member with the same meaning.

I keep the setter's structure and fallback as they are, and only swap the identifiers. I also leave the accepted strings unchanged, because callers pass plain year strings, not enum names. One visible effect is that the debug message now prints "Format_1999" where it used to print "V1999", since it appends the enum member, and that output changes. Other code that uses the old member names probably needs the same update, including the getter and any switch statements on ComTradeFormat. A test should check that each of the three year strings maps to the right member, and that an unknown string falls back to Format_1999.